The register handler behind btnRegister_Click is hard to read. Its locals are called `text`, `sourceDirectory2` and `targetDirectory2`, so you cannot tell which path is the user's base directory and which pair belongs to the image copy. The image copy writes to two places: a SampleVendor folder under My Pictures, and the Parts folder under CONF_DIR. The names should say what each variable holds, so the copy sequence reads clearly and can be reviewed. Behaviour must stay exactly the same. The same cleanup is wanted for the generic `text` local in the language setting.

The handler does its work in order. It reads `txtBasePath.Text` into `text` and creates that directory if it is missing. It copies the HelloWorldProject sample from `GlobalConstant.CONF_DIR` into the base path, with overwrite on. Then it copies `CONF_DIR\images` twice: once into My Pictures\SampleVendor and once into `CONF_DIR\Parts`, reusing `targetDirectory2` for both. Only after every copy succeeds does it set `GlobalConstant.PJ_BASE_DIR` to `directoryInfo.FullName`. Nothing here is broken. The trouble is that `text` and the numeric suffixes hide which value is which. The reused target variable also makes the second image copy easy to misread as a separate source.

I am renaming `text` to `basePath`, and the images pair to `imageSourceDirectory` and `imageTargetDirectory`. The first pair stays `sourceDirectory` and `targetDirectory`. I considered splitting the reused target into two variables, or pulling the copies into a helper. I am keeping it a pure rename with the reassignment unchanged, so that every path expression, the overwrite flags and the call order stay identical. The existing comments about overwrite, the Parts copy and the FullName assignment still read correctly afterwards. The language property gets the same treatment: its `text` becomes `language`. That includes the captured variable inside the `APP_LANGUAGE_LIST.Count` lambda, which must still refer to the reassigned value.

Since no logic changes, a test would pin down the existing outcomes. After registering, HelloWorldProject exists under the base path, and the images exist in both targets. `PJ_BASE_DIR` is absolute even when a relative path is entered. An empty base path skips everything.